The shop tests break once the tutorial gacha runs inside a scenario. The tutorial now shows scenario dialogue before the draw button and again after the pull, and the test never advances it. The generic gacha test also assumes the account starts with exactly two units and no equipment. Both tests should follow the real tutorial flow and hold whatever starting inventory the test user has.

The tutorial gacha test creates the `EvriViaTutorialGacha` helper, taps `Gacha/PopUp/Btn_Draw`, expects `Store/UnitGamble`, and then waits for `Loading.nextSceneName` to become "Main". With the tutorial now driven by scenario dialogue, there is probably a line that has to be dismissed with `Scenario/Next` before the draw popup can be tapped. After the pull there is another line, and the scene change only happens once it is dismissed. So I tap `Scenario/Next` up front. After the gamble call I wait with `Until` for `EvriViaScenarioUI.current` to exist and for its `currentScript.type` to be "script", then tap next again. Waiting on the script type rather than tapping blindly matters: tapping before the final line is up would either do nothing or skip the wrong step, and the test would hang on the scene wait.

The tutorial test still asserts exactly 3 units afterwards, which holds if the tutorial user starts with two. I leave that as it is. In the shop gacha test, the fixed `(3, 1)` check hard-codes a starting inventory that other setup changes can alter. I record the unit and equipment counts before opening the shop and assert that each grew by exactly one. That states what the test is really about: one hero pull and one equip pull. The diamond bonus check and the `DataManager` lookups on the last entries stay unchanged.